Two renderable container classes each carry their own identical copies of the child-query helpers: Contains, FindAll, Exists, TrueForAll and GetAllRenderables. One is in the NonInclude namespace and the other is in Renderables.Common. The copies differ only in whether they read the private child list or the Children property. Every fix has to be made twice, and the copies can drift apart. These helpers should be defined once, in the shared base class, and both containers should keep exactly the same public behaviour for callers.

Right now the container in this file implements Contains, FindAll, Exists, TrueForAll and GetAllRenderables itself. The other container in Renderables.Common has the same methods. The bodies match except for how they reach the children. Here they read _children directly. The other class reads its Children property, which combines sub-node renderables with children that have no node. The only real per-class differences are how the direct children are listed and how ForEach walks them.

So I'll move the shared helpers into the common base class and have it declare Children and ForEach as abstract. Both containers then override those two members and drop their copies of the helpers. Virtual helpers with overrides in each class would keep the duplication. Extension methods over IRenderable would not reach the protected _ID that GetAllRenderables needs. In the base class, `this` is no longer an IRenderable by static type, so GetAllRenderables has to cast it. That probably assumes every subclass implements IRenderable, which I should confirm.

There is one subtle shift for this class. Contains, Exists and GetAllRenderables will now go through the Children getter instead of _children. That getter simply returns _children, so results stay the same. The iteration still isn't snapshotted, unlike ForEach, which copies the list with ToList. Tests should check that Contains, FindAll, Exists, TrueForAll and GetAllRenderables return the same results as before on nested trees for both container types. They should also cover an empty container and confirm that GetAllRenderables includes the root with its ID.